Two Dozer behaviours in the special mission (Job 11) have no tests. First, when the Dozer is worn down to nothing it should blow up exactly once, even if a melee attack animation finishes after its death and still sends its completion event. Second, on a phone set to a culture with a decimal comma, such as German, Shehara Zane's passive should still lengthen the Dozer's range by 5%, and the Dozer's thrown field should still burst over its proper 2-unit area. Both should be pinned by tests so they cannot regress unnoticed.

The rig test fixture builds a RigDozer prefab with an AudioLoop, an Animator on the "Body" child playing tag_Idle, a center, a selection sprite, range areas and the effect icon poper. Nothing listens on the Body for animation events, though. There is no explosion prefab, there are no front or back attack points, and there is no field applicator prefab. That is enough for the movement and damage tests, but not for a death or a field throw. The existing damage test also builds the HUD team panel inline: the COSkillController with its HealthMeter, the HUDUIController and the HUD holders, then calls HandleHUD_visibility. I want that panel again, so I am moving it into a static TeamPanel helper and having the old test call it. Copying it would risk the two setups drifting apart.

For the death case, the Body needs the component that receives animation events and forwards them to the unit. I attach a RigAnimEventReceiver and point its parentUnit at the rig. I send the event with SendMessage and RequireReceiver, so a missing receiver fails loudly instead of doing nothing. The rig also needs a unitExplosionPrefab with an Animator and a UnitExplosion, so the death leaves something to count. I set the attack points too, probably because a melee attack completion reads them. The test deals 1e9 damage, steps once, and asserts a single UnitExplosion exists. Then it sends AnimationCompleted with 201, which per the comment stands for the first melee attack ending late. After running 5 frames, it asserts there is still exactly one explosion.

For the locale case, the fixture needs the field prefab. The bomb (RigDozerEffectApplicator) carries a SpriteRenderer, a trail particle system and a bombBlast prefab. Its rigDozerExplosion holds a RigDozerEffectExplosion with a "Sprite" child, the existing field-effect collider prefab and a fieldEffect prefab. I put this in a DozerFieldPrefab helper next to FieldEffectColliderPrefab. The test sets CultureInfo.CurrentCulture to de-DE rather than only testing a parse call. That way every string-to-number path the game uses, whatever it is, sees the comma. The original culture is restored in a finally block so a failure cannot leak into other tests.

The locale test makes three checks. First, the range collider radius is 3 × 1.05, to four places. Second, ApplyRigFieldEffect returns true for a target two units up. Third, after the throw event 4444 and 120 frames of flight, a RigDozerEffectExplosion exists and its sprite's x scale is 2 / 0.37, to three places. If numbers were being read with the wrong separator, these values would come out far off, so the tolerances are tight enough to catch that.

One edge case is expected noise. The HUD's team buttons are not built, so reporting the team dead, and possibly other HUD paths, throw inside GameManager2D. Like the existing damage test, both new tests accept only exceptions thrown in GameManager2D. Anything thrown from the rig, the receiver or the explosion code fails the test. The same gap means the wreck is never removed, which suits the death test: the rig stays around to receive the late event.

No game code changes here. The tests pin the intended behaviour, and if either one fails, that points at the rig's death handling or its number parsing, which I would then look into separately.